GoodsTreeGroup.GroupId is being made non-nullable, because every goods-tree row belongs to a group. The scan in ArtemisDataProvider that finds the highest tree and group ids still treats it as nullable. The code needs to match the new type and still compute the same maximum.

The loop walks every top-level GoodsTreeGroup row and its ChildGroups. It raises maxTreeId from TreeId, and it raises maxGroupId from the row's own GroupId and from the attached Group's GroupId when Group is not null. Right now GroupId is read through a null-coalesce to 0, which assumes the property is nullable. Once GroupId is a plain int, the `?? 0` no longer compiles. So both coalesces, for the row and for the sub, reduce to reading GroupId directly. The result only changes for rows whose GroupId was null, which should no longer happen.

The null checks on Group and on ChildGroups stay, because those references can still be absent. Other places that read GroupId as nullable, such as HasValue or .Value calls, comparisons to null, and mapping configuration that marks the column optional, probably need the same cleanup. A test should build rows where the largest group id appears only on the row, only on a child, or only on an attached Group, and check that maxGroupId picks it up in each case.